Tilt steering forgets the neutral tilt the player starts from. It is captured once, but every later reading of the direction measures against a zero vector instead. Players holding the device at an angle get skewed control. The starting tilt should persist as the reference.

In getDirection, startDir is a local Vector3 that starts as a zero vector on every call. Inside the accelerometer branch it gets set to the device's current tilt and normalized when its squared magnitude exceeds 1, just before hasInt becomes true. That capture probably happens only once, when hasInt is still false. On every later call startDir is zero again, so the later rot and direction math compares accel against nothing. The neutral tilt only ever applies to that first frame. That is the bug.

Computing the neutral again on each call would make the first reading the reference every time, so the reference has to outlive the call. I'll hold it in a private field, tiltNeutralDir. I'll start the local startDir from that field and write the normalized result back right after capture. If capture never runs, the field stays zero, which is today's behaviour.

Whatever resets hasInt probably decides when recalibration happens, and that still needs a look. A test should capture a tilted neutral, then feed a different accel value on a later call. The direction should come out relative to the stored neutral, not to zero.